The Epson WF-C879R reports the sum of its two scanner counter rows as a Total counter. That is wrong: those rows are the scanner count. Reports therefore show a bogus total alongside the real counters. The summed value should be recorded as a Scanner counter, and the model should add no Total counter of its own.

In EpsonWFC879R.LoadCountersList, the EpsonDefaultEngine loads its counters first. Then a new Counter is built from rows 1 and 2 of the same column under the .1.3.6.1.4.1.1248.1.4.2.6.1.1 table. The Total field comes from column 4.3 and, probably, Color from a second column. The counter's Type is set to CounterType.Total. Those OIDs are the scanner rows, so the only fix needed is the type: it becomes CounterType.Scanner. The summing and the Convert.ToInt32 behaviour stay as they are. A non-numeric or out-of-range reply still throws and no scanner counter is added. The class summary and inline comments also say "total counter", so they need rewording to "scanner counter". The word "Total" in the sum comment refers to the Total field and can stay.

A test should pin this down with an agent for the WF-C879R that answers 300 and 200 on 4.3.1/4.3.2 and 100 and 50 on 7.3.1/7.3.2. It should check that exactly one Scanner counter exists, with Total 500 and Color 150, and that no Total counter appears. The default engine must not be adding its own Total for this model, and that still needs a look.